Several scripts in the card game use throwaway variable names such as `temp`, `tempTotalMoney`, `tempMoney`, `m`, `n` and `typeResponse`. In the user details panel, `tempTotalMoney` actually holds a player's net win or loss for the session. That name suggests a running total and makes the win/loss display harder to read and review. These locals and parameters should get names that say what they hold, so the code is easier to maintain. Behaviour and displayed text must stay exactly as they are.

In `UserDetails_Panel.ShowDetails`, a field called `tempTotalMoney` is filled from one of two sources. In AI mode it comes from the matching `roomUsers` entry's `win_lostMoney`. Otherwise it comes from the matching Photon player's "WinlostMoney" custom property. It then drives the "LOSS : ₹" / "WIN : ₹" text. So the value is a net win/loss, not a total. The real total is `user_Panel.totalMoney`, shown separately. I'll rename the field to `winLostMoney` to match its sources. I'll also drop the redundant parentheses around the win-branch value and around `user_Panel.totalMoney`. That is cosmetic only.

I'm keeping everything else as it is. That means the `<= 0` check, the special case for exactly 0 (which prints "0" rather than an empty "#,#" string), negating before formatting a loss, and the "#,#" and "#,0" format strings. I'm not restructuring the branches, because any change in wording or formatting would show up on screen. The field is private (no access modifier), so the rename should probably stay inside this class. Still, I'll search for other references before assuming that.

The same clean-up goes across related scripts. In CardManager, `temp` becomes `doublings`, `playerIndex` or `i`, depending on what it counts or indexes. The `tempMoney` array there also becomes `winLostMoney`. In GameManager, `m`/`n` become `lostMoney`/`wonMoney`. In ThrowCard_Panel, the parameter becomes `cardIndex`, and I'll update its doc comment to match. In AI_Player, the locals become `minMoney` and `responseMsg`. Because parameter renames can break named-argument callers, I'll check the call sites of `checkNumber_Points` and `ThrowCard`. A test or manual check should confirm that the details panel still shows "LOSS : ₹ 0" for zero, a formatted loss for negative values, and a formatted win for positive values, in both AI and networked modes.